Three regressions need fixing and covering with tests. First, with more fingers down than a touch state can hold (six in the test), the input pad should not misbehave, and a simple tap still has to be recognised. Second, making the live container fullscreen again should keep it live and not push it back to render-to-texture. Resizing the viewport while the container is not live should free the old render texture and render at the new size. Third, changing the camera's altitude range should keep the current altitude and not snap the camera somewhere else.

Each bug comes from a small oversight. InputPad's _PackageTouchUpdate sets FingerCount straight from _fingers.Count, but the TouchState has a fixed Finger array, so extra fingers can overrun it. The count needs clamping to the array length. The ContainerMgr live-container setter demotes the previous container to RenderToTex without checking whether it is the same one being set, so MakeFullscreen on an already-live container knocks it out of live mode. It should only demote a different container. Container.resetRenderTex makes a new RenderTexture on every resize without destroying the previous one, and it calls OnContainerCameraUpdated with no null check. On release it also leaves its viewport handlers subscribed, and InputRect never unsubscribes from its parent viewport's OnRectResized when disabled. For the altitude range, the handler keeps AltValue from before the range change, so the slider is probably not placed again for the new range. Clearing AltValue to NaN before SetAltitude forces it to be placed anew.

I fix each at its source rather than adding guards in callers. Clamping inside the packaging step protects every consumer of TouchState, and comparing against value in the setter keeps MakeFullscreen idempotent without changing its callers.

The tests pin the behaviour down. In the container test: after a same-size resize keeps the texture, make the container fullscreen and check the camera has no target texture. Then resize the viewport. The old texture must compare equal to null (destroyed), and the new target width must match the rounded viewport ScreenRect width. A further MakeFullscreen must then leave the status RenderLive. The input test feeds six simultaneous touches that begin and end, and expects "Tap" on the probe. The nav test raises the altitude to 400, calls SetMinMax(1.5, 1000), and checks the camera still sits at 400.